The BIModelType enum carries duplicate and inconsistently cased members for the same concepts, such as REPORT next to Report and TABLE next to Table. Model type checks should all use one consistent set of names. Otherwise a node can slip through a branch meant for it.

In GetPDFDataForTableau the filter branch runs in two cases. One is when the selected format is "PDF" and the model type is BIModelType.REPORT. The other is when the type is TABLE, or the type is CROSSTAB and the format is not "DATA". The enum is being consolidated across the solution. REPORT collapses into Report and TABLE into Table, alongside other renames such as TABLEAUBOOK to TableauWorkbook, CRYSTALREPORT to CrystalReport, DashBoard to Dashboard and PowerBIReport to Report. Every reference to an old member has to move, or the project won't compile. The goal is one name per concept, not renamed aliases kept side by side.

Here I only swap REPORT for Report and TABLE for Table. The boolean structure stays exactly as it is, and so does the ToUpper().Trim() format check. CROSSTAB keeps its name, probably because it is not part of this consolidation, though that needs a look. Folding several old members into one Report may widen which models reach this branch. A test should pin down this method's behavior for Report with PDF, Table with any format, and CROSSTAB with DATA versus non-DATA.